A panel plugged into the PC over USB, on the virtual COM port, never shows up as online in the device tree of the main window. Only PCN connections are tracked there today. The main window should watch for panels appearing and disappearing on USB. When a panel matches a device already in the list, that device should take the connection and its tree row should refresh. The watching should end when the window closes.

Right now the main window builds a MirevelDeviceManagerPcn, subscribes OnPcnDeviceState to it and disconnects it on close. Nothing does the same for USB. A USB virtual-COM watcher class already exists with a Callback that reports found or lost plus the connection. The device manager's UsbDeviceChanged, which is part of this work, looks the device up by serial and checks that the type matches. It then sets AttachedConnectUsb and OnlineUsb, or clears them, and returns the model, or null when no device in the list matches. So the window needs a second watcher field, created in the constructor next to the PCN one, and a handler. The handler casts data to MirevelDeviceConnect, calls UsbDeviceChanged and refreshes the tree row only when a model comes back. I keep the matching logic in the device manager rather than the window so it can be tested without UI.

The handler comment says the callback runs on the UI thread, as the PCN one does. That is worth confirming in the watcher class, because RefreshOnlineStatus touches the tree. A panel found that isn't in the list is simply ignored, and the null check covers it. On close the watcher must be stopped with StopThread alongside the PCN disconnect. The test should pin down that found attaches the connection and sets Usb, and that lost detaches it and sets Offline.